The Desk class has two small readability problems. The comment on DeskType, which lists what each value means, contains a stray non-Chinese character in the middle of the text. In Update_deskPlayer, the local that records whether any player left their seat is just called `flag`. Please tidy both so the code reads clearly. Behaviour should stay exactly the same.

In Update_deskPlayer, a bool called `flag` starts as false. It is set to true inside the loop over siteEnable whenever a seat is now disabled but Players[i].Enable is still true. That is the "someone left the seat" branch. It fires event_DeskPlayerChangeInfo with code 21 and clears Enable. After the loop, if `flag` is set and event_Desk is not null, event_Desk(3, ...) is raised. The name says nothing about what the bool means, so I am renaming it to `someoneLeft`. I am keeping the bool and not inlining the event call into the loop, because the current code raises event 3 at most once per update no matter how many players left. That once-only behaviour needs to stay.

The DeskType comment has a stray character before "recent played" that fits neither the Chinese nor the English text, so I am deleting it.

Neither edit changes what the code does. A test, if wanted, should check that event_Desk(3) still fires exactly once when two or more seats are vacated in a single call, and not at all when nobody leaves.